The BGM and sound-effect queue handlers in the Sound class use locals named num and num2 for a queued sound number and a truck index. That makes the priority and looping logic hard to follow, because a reader cannot tell at a glance which value is the sound and which is the playback slot. I want those locals named for what they hold, so the code reads clearly and matches the naming now used elsewhere in the project. Behaviour must stay exactly the same.

In the BGM handler, num holds the request taken from bgmwork[0]. It is checked against the loop ranges, passed to Sound.play with a priority of 2 and truck 0, and then written back to bgmwork[0] or recorded in bgmwork[2], depending on the return value. In storeSe, num is the constant truck 1 and num2 is the effect taken from sework[0]. Having num mean a sound in one method and a truck in the next is the real confusion here. The comment about a lower number winning on truck 1 is hard to check against names like that.

I'll rename the requested sound to no in both methods, which matches the no parameter passed to play and the names used in sibling renames. The truck index in storeSe becomes truck_no. I considered folding the truck index into a literal 1 or a shared constant. Keeping it as a named local is the smaller change, though, and leaves room for other trucks later, so I'm only renaming. The long bgmwork[1] exclusion chain and the existing comments stay untouched. Restructuring that chain into a set lookup would be a behavioural risk that doesn't belong in a naming pass.

The edge cases are about not changing semantics by accident. The early return on a negative value must still fire after the slot is reset to -1. The loop condition must stay (no < 51 && no != 0) || no >= 110. The requeue on a 0 result from play must still write the same value back. These are locals only, so no callers change. Existing tests, or a simple check that queuing sound 0, 1, 51 and 110 yields the same loop flag and bgmwork state as before, should pin down that nothing moved.